The HUD's elapsed-time display is built from local values with opaque names, so it is hard to tell at a glance which number holds minutes and which holds seconds. The code should say what each value means, and the shown time must stay exactly the same.

Right now the HUD update reads `_multiplayerComponent.GameTime.Minutes` into `num1`. It reads `GameTime.Seconds % 60` into `num2`. Then it formats both with "d2", joins them with a colon and writes the result to `tf_elapsedTime.Text`. The logic works, but `num1` and `num2` say nothing about what they hold. Apart from the `GameTime.Seconds` it is read from, the nearby comment about the modulo being redundant is the only hint that `num2` holds seconds. I want to rename them to `minutes` and `seconds` and change nothing else.

I'm leaving the casts, the `% 60` and the comment exactly as they are, so the output stays identical. Rewriting the display with a TimeSpan format string would touch the behaviour, and a naming cleanup doesn't need that. The new names are local, but a `minutes` or `seconds` variable may already exist in an enclosing scope of this method. The compiler would flag such a clash, and I'll check for it. A quick test should confirm that 125 seconds still renders as "02:05".